The load and decode paths in the PlayerPrefs serializer store a result in a throwaway local only to return it on the next line, and one has stray trailing whitespace. Tidy these returns so the code reads cleanly, with no change in behaviour.

In the generic load method, the Encode method and Decode<T>, the code assigns the result of bf.Deserialize, or of Convert.ToBase64String, to a local (val or en) and returns it on the next line. The locals carry no meaning and are never used again, and a couple of those lines end in stray whitespace. I am returning the expressions directly and keeping everything else as it is: the PlayerPrefs read, the MemoryStream setup, setting bf.Binder to a SavedTypesBinder for typeof(T) before deserializing, and the default(T) fallback branch.

Casting the result of Deserialize directly in the return still throws the same InvalidCastException on a type mismatch, so error behaviour is unchanged. No other code needs to change. There is no new logic for a test to cover. At most, an Encode/Decode round trip and the missing-key default(T) path could be checked to confirm the results are the same as before.